The replay recording class is hard to read as the match and replay code gets finished. Its record-flags enum has two names for zero, None and RecordDefaults, which is ambiguous. The class should say what it holds, with one clear name for "no extra flags".

RecordObject keeps one transform's history. Its constructor allocates position and rotation arrays of Defs.recordFrames entries. It also keeps fields such as savedPhysicsVelocity and savedPhysicsAngularVelocity for the pose held while a replay shows. RecordFlags is a [Flags] enum where None and RecordDefaults are both 0, next to SavePhysics = 1 and RecordSpriteRendererActive = 2. Two names for the same zero value make ToString and debugger output unclear, and they make readers wonder whether the two differ. I keep RecordDefaults and drop None, because "defaults" says what a caller means when they ask for nothing extra. Dropping RecordDefaults instead would probably touch more call sites.

The numeric values stay 0, 1 and 2, so any stored or combined flags mean the same thing. Any use of RecordFlags.None elsewhere has to move to RecordDefaults, and I still need to search the project for those uses. The rest is a summary comment and constructor brace style to match the Game code being filled in. A test should pin down the flag values and the array lengths of Defs.recordFrames.